After an order is submitted and 新建 is clicked on the acceptance edit form, the progress line still shows the previous order's stages as reached. A new order should begin with only the intake stage marked, so the line does not mislead the user about its progress.

Today InitProgressLineState only switches on CurrentStateProgress and marks the shapes for the stages the order has reached. It never clears Tag or BorderColor left over from the last order it drew. The form moves from one order to the next (新建, 上一单/下一单), so stages from the previous order stay highlighted. The 新建 handler sets Progress.Text to "待受理" but does not redraw the line at all. I reset every shape in shapeContainer1 to Tag null and silver at the top of InitProgressLineState. That fixes both 新建 and navigation in one place, instead of adding a clear step at each caller. In the new-order path I then call InitProgressLineState with a 待受理 AcceptPackInfo stamped with the current time, and follow it with UpdateProgressLineState.

For the test, I build an order, submit it, click btnNew, and read the PowerPacks ovals. ProgressOvalShape1 (受理) should have BorderColor equal to its SelectionColor. ProgressOvalShape2 (检测) should not. That pins the reset, not just that the line was redrawn. The test file needs a using for Microsoft.VisualBasic.PowerPacks.